The connection-backed RPC transport can only send a frame that the caller has already assembled in full, header and payload together. The session therefore builds every request, response and stream frame in its own buffer and then copies it again into the connection's send buffer. That extra copy costs time and memory on every message. I want scoped frames to go out without that intermediate buffer.

Today `Send(ReadOnlySpan<byte> frame, TimeSpan timeout)` takes a fully built frame and loops, calling `connectionLease.TrySend(frame)` until it gets `CLinkStatus.Ok` or the timeout expires, spinning between attempts. The connection lease probably offers `TrySendScoped`, which reserves the requested size in the send buffer and calls a writer callback with a context pointer. That lets the header and payload be written straight in. I want to implement the scoped send interface so the session can pass kind, correlation id, operation id and payload separately.

I'll keep a single retry and timeout loop rather than duplicate it. It becomes a private `Send` that also takes a nullable `ScopedSendState*`. Null takes the existing `TrySend` path; otherwise it calls `TrySendScoped` with a size of `RpcFrameHeader.Size` plus the payload length, the static `WriteScopedFrame` function pointer, and the state cast to `nint`. The public overload forwards with null. The interface method pins the payload with `fixed` and puts the state on the stack. It has to stay inside the fixed block for the whole loop, including retries, and that holds because the call returns before the pin is released. `WriteScopedFrame` and the state struct still need writing. Tests should check that a scoped send produces bytes identical to the old prebuilt frame, including with an empty payload, and that retries behave the same as before.